After the cycles list is loaded or refreshed, its columns often do not end up at the width the resizing is meant to give, which is the wider of their content and their header. Columns should reliably fit both, and should never shrink when only growing is asked for.

Today RedimensionnerColonnes wraps its whole loop over LVCycles.Columns in LVCycles.BeginUpdate and EndUpdate, so that the list repaints only once. Each column's width is measured and then assigned while the ListView has updates suspended. The loop body probably relies on the control's auto-resize to measure content and header widths. My guess is that this measurement does not give reliable results while updates are suspended, so the widths come out wrong. The sibling forms (FRMCycles, FRMAlarmes, FRMConstat, FrmChoixCapteurConstats) show the same fault: each one either drops the pair or moves EndUpdate ahead of the resize loop.

Here I will simply remove the BeginUpdate/EndUpdate pair. Keeping it and resizing after EndUpdate is not possible, because the pair only wraps the resize itself. The cost is one repaint per column, which is small. I still need to check whether any caller of RedimensionnerColonnes holds its own BeginUpdate around the call. If one does, the fault would remain there. A test should confirm that every column ends at least as wide as both its header and its content. With seulement_agrandir set, it should also confirm that no column ends narrower than it was before.